On the rated data screen, the calculated generator current, real power and reactive power boxes can show a value that is off the box's own step. The box then marks its own calculated value invalid. These values should appear at the box's step, as the box formats values itself.

In the rated data controller, ComputeAndUpdateRatedCurrent and the real and reactive power updaters format their results with FormatUtils.Format(value, Control.DeviceFormat) only. The control, however, checks its text against its step, DeviceNumIncrement, and flags an off-step value invalid. A computed value that is not a clean multiple of the step probably comes out with its unrounded tail, for example from the square root in the reactive power formula. The control then rejects text that the program wrote itself. I'll pass Control.DeviceNumIncrement to FormatUtils.Format in all three places, so the calculated text goes through the same formatting path the control uses. I still need to confirm that this overload exists and that it snaps to the increment. Rounding in the controller or changing DeviceFormat would only copy the control's rule and could drift from it.

The existing assertions compare CDbl of the text within a tolerance, so they pass even when the text has extra digits. The test has to pin the exact strings at step 0.1: "1202.8", "800.0" and "600.0".